Several internal helpers that the Azure Blob component depends on have single-letter or otherwise meaningless names. Examples are the call that records an error raised by an event handler and the routine that copies a byte range out of an array. Because of these names, the event wrappers and the blob data setter are hard to read and review, and other protocol code has the same problem. These helpers should have names that say what they do, used the same way across the project. Public behaviour, error codes and messages must not change.

Every event wrapper in this file follows the same pattern: MetadataList, PrefixList, Progress, SSLServerAuthentication, SSLStatus, StartTransfer and Transfer. It calls the user's handler. If the handler throws, it wraps the exception in an ApiException with code -1 and a message naming the event. It offers that error to ReportEventError and then hands it to obj.D. SetBlobData passes the caller's array, offset and length to StringUtil2.U and stores the result with obj.e. Any ApiException from that step is turned into a CloudStorageAzureblobException. None of this is wrong at runtime. The trouble is that D and U say nothing about their purpose. From the surrounding code, D keeps an error to be raised later. Elsewhere it is called with null after an authentication restart or before a redirect failure, which probably clears a previous error. U returns a fresh copy of length bytes starting at offset.

I am going to rename the helpers themselves rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for one operation, and new code could pick either. A real rename keeps one entry point, and the compiler finds every caller. The same pass covers related helpers in other files. StringUtil2.VY becomes a string-decoding name, and the TLS record code's logging and SSL status helpers get names that match what they report. This file only needs the error-recording call in each event catch block and the byte-copy call in SetBlobData.

Because the methods are renamed in place, every call site in the project has to change together, or the build breaks. That includes the HTTP, HTTP/3-style stream and TLS code, and places that pass null to clear the pending error. No behaviour may change. Calls with a null argument must still clear, and the order of the clear-then-set pairs in the redirect and authentication paths must stay the same. Some comments still mention the old names, such as the note that the error is "passed to obj.D" and the SetBlobData summary and emptyBytes comment that mention StringUtil2.U. Those comments need a look so they match the new names.

The edge cases are the ones these helpers already had. In SetBlobData, the range must still fit inside value. Whatever the copy routine raises for a bad range must still reach the caller the same way: an ApiException becomes CloudStorageAzureblobException and anything else passes through. In the SSLServerAuthentication wrapper, the accept flag is still copied back after the catch block even when the handler threw. Nothing in the rename touches that.

Tests should confirm that nothing has changed. A handler that throws in each event should still produce an error with code -1 and the same "An unhandled error occurred in the … event handler" message. That error should be reported and then surface from the operation as before. SetBlobData with a non-zero offset and a shorter length should store exactly that slice. A range that runs past the end of the array should fail as it does today.